When a period invoice is recognized, the link window proposes a row for every unclaimed session in the period, including sessions charged on other cards or networks. Only sessions whose card or network matches the invoice's issuer should be proposed. Otherwise one provider's monthly bill gets linked to another provider's charging.

Right now ProposePeriod clears Rows and adds a LinkRow, priced at the period's PricePerKWh, for every option that has a Session and no OtherInvoice. Nothing ties the proposal to who issued the invoice, so a period bill from one provider picks up every free session in the list. The issuer is already in IssuerBox. I'll normalize it with Squash and keep only sessions where Squash(CardName) or Squash(NetworkName) equals it. Matching on both fields covers cards named after the provider and roaming charges billed through a network.

If the issuer box is empty, the squashed value has length 0, and I want no rows then rather than everything. I should also check how Squash handles null card or network names. Tests should cover a mix of issuers and confirm only matching sessions appear. They should also confirm that an empty issuer yields no rows and that sessions held by another invoice stay excluded.